The autodiscover lookup of user settings no longer builds, because the connection settings class now exposes its members as Serviceurl and Username rather than Server and UserName. The lookup should compile and behave as before: it should use the Office 365 endpoint for tenant or office365.com connections and the stored login as the mailbox.

The autodiscover lookup turns discoverDomain into an autodiscover.svc URL. It switches to the Office 365 autodiscover endpoint when the domain contains onmicrosoft.com or the configured service address contains office365.com. It then takes the account's user name as the mailbox address, unless the service impersonates an id that contains "@". It reads es.Server and es.UserName, but ExchangeServiceAcc now keeps its settings as XmlSerializer-friendly properties named Serviceurl and Username. The old names are gone, so this file breaks.

I'm renaming the two references rather than adding Server and UserName aliases. Aliases would be public read/write members and would become part of the serialized settings file. One edge case remains: Serviceurl can be null, because Init autodiscovers when it is null or empty, so calling ToLower on it may throw. I should check whether es can reach this code with no URL set. Other callers of the old names probably need the same rename. A test should pin down that an office365.com Serviceurl picks the Office 365 endpoint and that Username is used when nothing is impersonated.